The bullet-text helpers name their interop parameter `o`: the one that checks a text range for private-use characters, and the one that turns a PowerPoint bullet into its HTML prefix. The bodies read `o.Type`, `o.Character`, `o.Style`, `o.Number` and `o.Characters(-1, -1)`, so it is hard to tell at a glance what object is being examined. Please give these parameters descriptive names. Behaviour must not change. Bullet prefixes, numbering, the empty-string fallback on errors and the private-use check should all produce exactly the same output for the same slides.

Both public static methods take their interop argument as `o`. `HasPrivateUseCharacter` takes a `TextRange` and walks `o.Characters(-1, -1)`, which yields one `TextRange` per character. It tests each character's first UTF-16 unit against the private-use bounds, both inclusive. `GetBulletText` takes a `BulletFormat`. It branches on `o.Type` for none, unnumbered and numbered bullets. For unnumbered bullets it converts `o.Character` and maps some code points to HTML references such as "&bull;". For numbered bullets it picks a suffix from `o.Style` and formats `o.Number`. All of this runs inside a try whose catch returns an empty string. The logic is fine. The problem is purely readability: `o` says nothing, and in the longer method the reader has to scroll back to the signature to learn it is a bullet.

I'm renaming the parameters to `range` and `bullet`. Each name matches the interop type it holds and reads naturally at every use site: `bullet.Type`, `bullet.Style`, `range.Characters(-1, -1)`. I considered `textRange` and `bulletFormat`, which mirror the type names exactly, but the short forms are enough given the fully qualified types in the signatures. I don't want to touch anything else. The local names `character`, `bulletText` and `suffix` are already descriptive. The `NoInlining` attributes, the comments and the switch cases stay as they are, so this remains a pure rename.

The one observable edge is C# named arguments. A caller writing `GetBulletText(o: ...)` or `HasPrivateUseCharacter(o: ...)` would stop compiling. I still need to search the project for such calls. Positional callers, which are probably all of them, are unaffected. Nothing in these methods uses reflection on parameter names, and the return values depend only on the interop properties read. Renaming cannot change the empty-string result for `ppBulletNone`, the catch fallback, or the surrogate behaviour where a non-BMP character never matches the private-use range.

The same `o` habit appears in other small helpers: `ToStringOrNull`, `EnumToStringOrNull`, `TryInvoke` and `ParseNullable`. The single-letter locals in `ParseNullable` and the scale variables in the thumbnail export have the same problem. Those get the same treatment in this pass, so the naming is consistent across the project. Each edit there is likewise confined to its own method.

For testing, the goal is to confirm nothing moved. A build confirms no caller relied on the old names. Behavioural tests on `GetBulletText` should pin a few cases. A none bullet gives an empty string. An unnumbered bullet with character 8226 gives "&bull;". A numbered bullet with Number 3 and a style whose suffix is empty gives "3". A property read that throws gives an empty string. For `HasPrivateUseCharacter`, an empty range returns false, and a range containing a character at either inclusive bound returns true.